The tax list form still follows the older list-form conventions that the other list forms are moving away from. It calls the list view the old way and keys the tax data form by an enum value rather than the text key the form manager expects. Opening a selected tax should reliably open, or bring to front, the right data form.

Today Mostrar_Impuesto reads the selected ID through FormManager.Functions.ItemID(ItemListView()) and exits when that ID is 0. Otherwise it calls FormManager.OpenOrFocusForm with Estructuras.FichaGUID.Impuesto as the first argument. The sibling forms now use ItemListView as a plain property, so I'm dropping the parentheses here too. They also pass a string as the form key, for example "v" or a StringResolver.Decode value. That suggests the enum value probably does not match the key the manager uses to find or reuse a form.

I'll pass the My.Resources.TXT_IMPUESTO_RETENCION string as the key. I still need to confirm that this resource exists and that its value matches what the form registry expects. RecordId, the refresh delegate, CLng(_ParamImpuesto) as parent ID, and ObjectType stay as they are. A test should check three things: with nothing selected, no form opens; a selected tax opens the data form with its ID; and opening the same tax again focuses the existing form instead of creating a second one.